The Easter headquarters check (a skin-1 city whose headquarters stage model wears the festival material beside its own) lives in its own test. That test runs its own ad-hoc teardown, which resets game state field by field and clears a private singleton through reflection. It should instead continue the preceding own-city pops scenario and end with the same shared cleanup, so tests leave consistent state behind.

The preceding test checks that pets leave their building pop and that the UICity entries for buildings 51 and 9001 are gone. It ends in a finally block that calls LeaveOwnCityPops. The separate Easter test starts a fresh game, brings in an Easter city with its headquarters via Lua after setting CS.Loading.IsMap, and asserts on the material. Its finally clears Loading.IsMap and WorldMapMgr's hasEnterGame by hand, then nulls CityBuildingMgr's private static _instance with reflection. That teardown copies part of what LeaveOwnCityPops probably does, may miss other state, and depends on a private field name that can change without warning.

I will move the Easter steps into the earlier test's try block, after its UICity assertions, and drop the separate test method. Cleanup then happens once, through LeaveOwnCityPops, and the reflection reset goes away. One test then covers the tip pops being cleared and, in the same game, the Easter headquarters showing both materials. I still need to check that LeaveOwnCityPops leaves Loading.IsMap and the building manager in a clean state, because the Easter steps set IsMap to true.